Moving a multiple-item list folder's files to another folder moves only every other item. With one or three items, an item stays behind in the source. Every item in the list should move, so that the source ends up empty and the target holds all of them.

In the move loop, each pass calls session.GetNextItemPair( true ), stores the result in firstItemPair, then calls GetNextItemPair again and passes only that second pair to ListMoveToCore. The first pair of each pass is taken but never moved. With an odd count, the last pass hands a null pair to ListMoveToCore and then breaks. So items are lost in alternation, and firstItemPair is overwritten on every pass.

I'll make each fetched pair go straight to ListMoveToCore, and set firstItemPair only while it is still null, so it keeps meaning the first item. I drop the second fetch and the early break, and the existing else branch handles the end of the list. Separately, ListCopyTo returns firstItemPair.target without checking for null. I'll guard that and throw FileSystemInternalException instead of hitting a null dereference. The test should move one and three zipped files, then check that all names appear in the target and that the archive is empty.